The authentication message handler contains clumsy code. It has a convoluted nullable-bool check for whether the current user is already authenticated, a redundant cast when it assigns the principal to the HTTP context, and an unneeded using directive. Clean it up for readability without changing behavior.

The handler reads `httpContext.User?.Identity?.IsAuthenticated` into a nullable bool. It then tests `!(authenticated.HasValue ? authenticated.GetValueOrDefault() : false)`, which means "not definitely true". Comparing `authenticated != true` says the same thing directly, and null and false still lead into the header branch. When I assign the result of `_authenticator.CreateClaimsPrincipal` to `httpContext.User`, the `(IPrincipal)` cast is probably unnecessary, because a claims principal already implements `IPrincipal`. I should confirm the declared type of `principal` compiles without the cast. Once the cast is gone, nothing else in the file appears to need `System.Security.Principal`, so the using can go, provided the build agrees.

I'm doing the same kind of tidying in the authorization check in a companion file. It uses extension-method syntax for `ToImmutableHashSet`, removes redundant parentheses, and drops a stray brace block. A test should confirm that unauthenticated requests, and requests with no user, still reach the Authorization header path. It should also confirm that already-authenticated ones skip it.